In the level select screen, the level list sometimes stops a few pixels short of the selected level after a swipe. When that happens it keeps reapplying the background colours every frame and never settles. While dragging, the blended background colours are also out of step with the level actually under the scroll position, and the mismatch grows toward the end of the list. The snap should finish exactly on its target, and the colours should follow the scroll position across the whole list.

The snap in LevelSelect lerps anchoredPosition.x toward containerTargetPosition by Time.deltaTime * 5 of the gap and rounds the result to an integer. Near the target, that fraction of the gap falls under half a pixel, so RoundToInt returns the same position. The loop condition, a rounded x that differs from the target, stays true forever. I keep the proportional easing but feed it through Mathf.MoveTowards with a step of at least 1. That guarantees progress, and MoveTowards cannot overshoot. Loosening the equality test would only hide the gap, and a separate snap branch adds a second code path.

The drag blend multiplies horizontalNormalizedPosition by levels.Length. A normalized position of 1 means the last level, whose index is Length - 1, so the mapping is stretched. I multiply by Length - 1 instead and keep the existing clamp, which still matters for overshoot and for a single-level list, where selF becomes 0. TowerSelect's scrolledObject mapping has the same stretch against towers.Length and gets the same correction. A test should pin two things: the snap reaches the target exactly from small offsets at several deltaTime values, and position 1 maps to the last level.